The naming in ProductIsInstalled is hard to read. It uses Hungarian-style locals (bRet, strFilePath), a declaration split from its assignment, and a PascalCase local, FileChecksumFromRefFile, that looks like a member next to the FileChecksum property. I want descriptive camelCase names to match the cleanup happening across the loader code, with the method's behaviour left exactly as it is.

The method looks up a path through PathLookup.GetValue(). If File.Exists reports the file, it computes Utility.CalcOldChecksum on a second call to PathLookup.GetValue(). It parses FileChecksum as base-16 into a ushort, compares the two values and returns the result through bRet. The problem is purely one of readability. bRet says nothing about its meaning, strFilePath carries a type prefix, and FileChecksumFromRefFile differs from the FileChecksum property only by its suffix, which makes the line that parses FileChecksum easy to misread. I am renaming these to installed, filePath and checksumFromRefFile, and folding the declaration of filePath into its initialization.

I am deliberately leaving the control flow alone. The second GetValue() call stays, even though reusing filePath looks like the obvious tidy-up, because that would change behaviour for a lookup whose value can vary between calls. The existing comment says as much, so I will update its reference to the new name. The Convert.ToUInt16 exception on bad hex also stays. Existing tests for a missing file, a matching checksum and a mismatching checksum should pass unchanged.